When PbHost runs a script, it prints only the return value and the ref arguments after each call. PowerBuilder passes dictionary arguments by reference, so a method can fill in a dictionary the script passed. Those changes never show up in the output. PbHost should also print dictionary arguments after the call, so the output matches what PowerBuilder code would see.

Right now the line built after each call starts with the name and the shown return value. It then adds name=value only for parameters whose ParameterType.IsByRef is true. An object argument becomes an IPBDictionary made by the class's own create method. Its parameter is declared by value in .NET, but the method can still change its contents, and PowerBuilder treats it as by reference. So a method that writes results into a request dictionary produces output that hides those results.

The simplest fix is to widen the existing condition. A parameter is printed if it is by-ref, or if the runtime value in values[i] is an IPBDictionary. I test the value rather than the declared type, so a null dictionary is not printed. An IArrOfPBDictionary is printed only if it also implements IPBDictionary; that still needs a look. I am assuming Show already renders dictionaries, since it renders return values. The header comment should say dictionaries are printed too. A test should call a method that mutates a passed dictionary and check that the printed line includes the change.